On the college test examination marks page, and the sibling exam pages that follow the same pattern, three things go wrong. Changing the class while a subject is selected loads the marks twice. When a subject is not in the examination table, an error alert pops up once for every student row. Worst, saving marks can quietly write into the wrong subject's columns. That happens when the subject isn't found, or when students in one class have their subjects in a different order. Marks must only ever land in the right subject's columns for each student. If they can't, nothing should be saved and the user should see a clear error.

Today `OnClassPickerSelectedIndexChanged` repopulates the subject picker for the new class. It then calls `LoadData` whenever `SubjectPicker.SelectedItem` is not null. Repopulating the picker probably moves its selected index, which fires the subject picker's own handler, and that handler reloads as well. So one class change produces two loads. I'll note the subject index before repopulating. The class handler will load only when a class is selected, a subject is selected, and the index has not moved. If the index did move, the subject handler has already done the load. The same guard goes into each page that repeats this handler.

In `LoadData`, a missing subject triggers `DisplayAlert` inside the per-row loop, so a class of forty students gives forty alerts. I'll set a flag inside the loop instead and show the alert once, after the loop has finished reading. The message text stays exactly as it is.

The save path is the serious part. For each record it scans `exam_sub1` to `exam_sub25` through `CheckExamSubjectAsync` to find which slot holds the selected subject. There are two faults. First, `subjectIndex` starts at 1, so if no slot matches, the marks are written to `exam_oral1` and its sibling columns. That is a wrong write with no error. Second, `CheckExamSubjectAsync` filters only on `curr_class` and reads the first row. It looks at some arbitrary student's subject order rather than this student's. It also opens a new connection for every one of up to 25 probes per student.

I'll start the index at 0 and throw `InvalidOperationException` with the subject and roll number when no slot matches. I'll also pass `record.RollNumber` into the lookup and add `roll_number = @rollNumber` to its query.

Throwing partway through the loop would leave earlier students updated and later ones not. So the whole save will run in one `SqlTransaction` on the existing connection, committed after the loop. Any exception disposes the transaction without committing, so nothing is kept. That forces another change. Once the update holds row locks inside the transaction, a lookup on a separate connection could block on those same rows. The lookup must therefore run on the same connection and transaction. Passing both in is cleaner than letting it keep building its own connection. SqlClient also requires every command on a connection with a pending local transaction to carry that transaction, so the update command gets it too. The lookup's reader sits in a `using` and is disposed before the method returns, so the connection is free again before the next command runs.

On failure the catch block currently shows the alert but leaves the loading indicator spinning. It needs to hide it first. When a roll number has no row in `test_examination_college`, the lookup probably returns an empty string. That never equals the subject, so it ends in the new error rather than a wrong write. I still need to check what `CheckExamSubjectAsync` returns after its catch, and whether the connection string it still builds is used anywhere. The sibling pages get the same treatment.

Tests should pin down the following behaviour. Changing class with a subject selected loads once, whether or not the subject index moves. A class where the subject is missing shows one alert, not one per row. Two students with different subject orders each get their marks in their own correct columns. A save where one student lacks the subject leaves every row unchanged, shows the error naming that roll number, and hides the loading indicator.